When a drawn route is saved without controls and the elevation lookup fails, for example because there is no network, the exception escapes the save. The screen stays stuck in the saving state and shows no error. The save should instead finish with its error shown and saving cleared. This is the same outcome the user already gets when the calculation returns no controls.

In the draw-map save view model, when `workoutControls` is empty, the save awaits `_elevationGainWorkoutControlService.CalculateElevationGainAndWorkoutControls` to derive controls from the route coordinates. If the result lacks controls, the existing else branch sets `SaveError` true, clears `IsSaving` and returns. The await itself is not guarded, though. An `HttpRequestException` from the elevation service propagates out of the `SaveWorkout` command, and `IsSaving` is left true with no error flagged. I'll wrap that calculation and the result check in a try block. The catch logs the message through `fenreVio.Logger.Log.Error` under "DrawMap" and then ends the save the same way the empty-result branch does. I'm catching broadly rather than only `HttpRequestException`, because any failure in the lookup should leave the screen recoverable rather than stuck. The existing else branch stays as it is inside the try.

For the test, I'll build a `SaveDrawMapViewModel` whose elevation service returns a faulted task with `HttpRequestException`. I'll init it with a two-point route and no controls, then execute `SaveWorkout`. The test should assert that `SaveError` is true and `IsSaving` is false. Today the exception escapes the command, so the call is wrapped to swallow `HttpRequestException`. That way the test reaches its assertions and fails on the unset `SaveError` rather than on the throw.